The test helper that serves files from a temporary web root sets each file up in a roundabout way. It creates a directory at the file's own path, deletes it, then writes the file. I want it to simply make sure the parent folders exist and write the file, so the fixture setup is clear and direct.

Today the Serve helper loops over path/text pairs. For each path it calls Make with "www/" plus the path and a trailing slash, which probably creates a directory at that full path. It then deletes that innermost directory with Directory.Delete and writes the text to the same path. The trick gets the parent folders created, but it builds a folder only to throw it away. It also leans on whatever Make does with the trailing slash, which I'd still need to check. If the delete ever failed, the write would hit a directory instead of a file.

I'll build the full path with Path.Combine from dir, "www" and the relative path. Then I call Directory.CreateDirectory on Path.GetDirectoryName of that path and write the file. CreateDirectory is fine when the parent already exists, so serving several files under one folder still works. The server startup after the loop is untouched. Existing tests that serve nested paths should pass unchanged, and that is the behaviour to pin down.